The host's audio self-check waits for the "Beep" notification clip by looking up a GameObject named "Beep", which probably does not match how the audio manager names its sources. The check should really detect the clip playing and report the outcome, like the other audio checks.

Right now, after the audio handle completes, the check triggers a NotificationPlayAudioClip for "Beep". It then waits with Until until GameObject.Find("Beep") has an AudioSource that is playing. The manager probably plays clips through pooled or differently named sources, so the lookup returns null, the null-conditionals give false, and the wait runs out without telling us anything. There is also no Print after the wait, unlike the "audio handle completed" line just above, so the result never appears in the output.

I'll loosen the condition to whether any AudioSource found by FindObjectsOfType is playing. This doesn't depend on how the manager names or parents its sources. I'll then Print the same condition so the outcome is recorded. This is looser: another source that is still playing could satisfy it. The earlier wait for the handle to complete makes a leftover from the first clip less likely. Any background music in the scene still needs a look. A test should pin down that the printed line reads true after the trigger.